The game calls the entity storage request helpers for try-save and force-save with an extra numeric argument, always 1. The current helpers accept only the context and the entity dictionary, so those calls do not compile. Both forms should work and save exactly as before.

Today SendTrySaveRequest and SendForceSaveRequest in Taldavex.Requests.Entity take an IContext and a Dictionary<string, object> entity. They build the request, send it on the context and return its promise. The game's call sites pass a third argument, a number that is always 1. Nothing in the save request reads it, so it should not reach the URI or the body. I am adding overloads that take a trailing long and forward to the two-argument methods. That keeps one code path for building and sending. Another option is an optional parameter on the existing methods, as the social requests do with reverse = false. But that would put an unused parameter in the real signature, and overloads leave the existing methods untouched.

The extra value has no effect, so there is no edge case beyond overload resolution. An int literal 1 should bind to the long overload. A test should check that the three-argument form returns the same saved result as the two-argument one, for example a TrySaveResponse with Saved true and a version that reads back.